When a player opens the Zoom join screen, it has no way to ask for the Zoom server's details it needs for a join. If they are already known, the screen should refresh itself. If not, the connection cycle should restart to fetch them, so joining does not stall.

Right now this class tracks whether the Zoom server's metadata is present through HasMeta. It can restart the connection cycle through StartZoomCycle, which resets the attempt count and connects when there is no connection. Nothing lets the join screen hook in, though, so the screen cannot refresh once the metadata exists, and it cannot ask for it otherwise. I'm adding a single stored callback with register and unregister methods, plus a request method that branches on HasMeta. A single slot fits because there is probably only one join screen at a time. An event with multiple subscribers would add bookkeeping the screen doesn't need.

Edge case: if the metadata is present but no command is registered, the request does nothing. It must not restart the cycle in that case. The join screen has to register when it opens and unregister when it closes, so that no stale callback stays held. A test should pin down three cases: with metadata, the command runs exactly once and StartZoomCycle is not called; without metadata, the cycle starts; and after unregistering, nothing runs.